The password-signing test for the GetPassword dialog covers only a typed password (OK) and cancelling (Storno, expected X111111). Nothing checks what happens when the user confirms with an empty password box. We want a test that pins that case to a ResponseException with error code X130003, so it stays distinct from cancellation.

The current test builds a CommunicateConfiguration with SecSign.SHA512HASH and Envelope.NO. It fills "heslo" into passwordBox and clicks OKBtn. Then it checks that the Signature element verifies with an HMACSHA512 keyed by the Base64 SHA512 hash of the password. After that it queues a StornoBtn click and expects CreateQuery to throw a ResponseException, with code X111111 according to the test name. The case of pressing OK without typing anything is never exercised. An empty password is a realistic user slip, and its error should differ from a deliberate cancel. My understanding is that it should surface as X130003, but I still need to check that Com does raise that code and not something else.

I'll extend the existing test rather than write a new one, because it already has the config and the WhenShown setup. I'll put the new step between the successful sign and the Storno step. I queue a handler that only clicks OKBtn, relying on a fresh dialog starting with an empty text box. Then I assert that the thrown ResponseException's ErrCode is exactly "X130003". I'll rename the test to mention both the empty and the Storno outcomes.